The entity key-info classes still carry the old "Lantavo" prefix, while the codebase is moving to the "Scp" naming. The tile mesh key infos class and its base should follow the new prefix so that names stay consistent across the entity system and callers find them under one convention.

Right now the tile mesh key infos class is declared as LantavoTileMeshKeyInfos and derives from LantavoEntityKeyInfos. Its static Create factory returns that type and calls a constructor with the same name. The constructor takes entityID, generationSeed and parentEntityID. It passes entityID, parentEntityID and false to the base, and it stores generationSeed behind GetGenerationSeed. Sibling key-info classes are being renamed to the Scp prefix in the same sweep: stair, world point and linked column. The base is becoming ScpEntityKeyInfos, so this file has to follow or it will not compile.

I am only renaming. The class, the return type of Create, the object Create builds, and the constructor all become ScpTileMeshKeyInfos, with the base ScpEntityKeyInfos. The generationSeed field and its getter stay as they are. One point is still open. Any serialized assets or code that refer to the old type name by string may need a look, because Unity ties serialized data to class names. All callers of LantavoTileMeshKeyInfos elsewhere must also switch to the new name. A check should confirm that the project builds and that Create still carries generationSeed through.